In the login window's database configuration form, the close button stays clickable while the connection is tested, tables are created and the configuration is saved. A user can close the window mid-save and never see whether it worked. The window should stay open until the save has a clear outcome.

The save handler calls SetFormEnabled(false) before it builds the connection string and runs the connect, create-tables and save steps. It calls SetFormEnabled(true) again when the connection parameters are invalid, and after the work is done on both the success and failure paths. BtnClose stays enabled the whole time, probably because SetFormEnabled only covers the input fields and the save button. I could widen SetFormEnabled to include BtnClose, but it may be used elsewhere where the close button should not change. Setting BtnClose.IsEnabled directly at the same three points is narrower and easier to follow.

Every exit from the handler must re-enable BtnClose. That means the early return when the connection parameters are invalid, and the shared point where the form is re-enabled on both the success and failure paths. An exception thrown from the async work between those points still needs a look, because it could leave the close button disabled. A test should check that BtnClose is disabled while the save is pending and enabled again after both an invalid-parameter error and a failed save.